The uninstaller and installer window code-behind is hard to read because of sloppy naming. There is a misspelled SubscibeToSubViewEvents method, a doc comment on WPUninstallMainWindow that names the wrong XAML file, and a region labelled "Latch" that actually holds button handlers. There are also vague locals such as sender_temp, _args, value1 and e1, and leftover bw_ handler names. The same naming problems are copied across several windows and views. I want the names cleaned up consistently so that each one says what the thing is. Nothing the user sees or any reported data should change.

In WPUninstallMainWindow the constructor calls SubscibeToSubViewEvents, which is spelled wrong. The class comment says the file belongs to UninstallerMainWindow.xaml, which is not this window. The region wrapping ContinueUninstall_Click and Cancel_PreviewMouseDown is named "Latch", and nothing explains that name. Both handlers copy CommunicationUtils.DataCollector into a local called sender_temp. That name is confusing because sender is already the event parameter right beside it. The BackgroundWorker handler is bw_DoWork, but the field it is attached to is worker, and the completion handler is already called worker_RunWorkerCompleted.

This is a naming cleanup, not a behaviour change. I am renaming SubscibeToSubViewEvents to SubscribeToSubViewEvents here and in the other views that copied it, including InstallationProgressView and the other uninstall window. bw_DoWork becomes worker_DoWork everywhere, so it matches worker_RunWorkerCompleted. sender_temp becomes dataCollector. I am fixing the XAML name in the class comment and renaming the region to "Buttons". In the other files the same idea applies. hpoption and seoption become homepageOption and searchOption. nextActionStep becomes cancelReportStep, because the step really sends the scenario's cancel report, and the old comment calling it an "else" action gets corrected to match. In the DPI helper the GetDeviceCaps results become LogPixelsX and LogPixelsY, since they are pixels per inch and not screen sizes. In the settings loader the registry values become revertHp and revertSe, and the caught exception becomes e.

While I'm in WPUninstallMainWindow I'm also dropping two redundant casts. In progressReport, string.Format("{0}", (string)e.UserState) does not need the string cast. There is one real difference. With the cast, a non-string UserState throws InvalidCastException. Without it, the value gets formatted through ToString. A null UserState still formats to an empty string either way. I expect UserState is always a string here, but I should check the ReportProgress callers to be sure. PresentationSource.FromVisual takes a Visual, and UninstallGrid already is one, so the (Visual) cast does nothing.

I chose plain renames over pulling the duplicated UIClickRequestModel setup into a shared helper. The two click handlers build nearly identical objects, and a helper would be tempting. But it would change code structure inside a pass that is meant to be purely cosmetic. I'd rather do that separately. The odd duplication of PartnerID and PartnerId, and Version and ProductVersion, stays exactly as it is, because the report receiver may depend on both fields.

Renaming private members is safe only if nothing refers to them by string. SubscribeToSubViewEvents and worker_DoWork are private and wired up in code. Still, I need to check that no XAML file hooks a handler by name and that nothing uses reflection on these names. The public InstallationProgressView constructor's parameter names do change. That only affects callers that pass named arguments, so I should search for any. The region labels and comments have no effect at runtime. The registry key path is now written inline instead of being built with string.Format, which gives the same string.

For testing, the project just needs to build, and the windows need to behave as before. Continue and Cancel should still send click events with the same fields. The progress bar and message text should still update during uninstall. The "nonadmin" path should still be chosen from the command line. The DPI scaling should come out the same at 120 and 144 DPI. The stored RevertHP and RevertSE values should still set the checkboxes.